The private field that backs `Shape` in `ChordPrototype<TEdo>` has an opaque two-letter name, `gc`. Sibling chord prototype classes have the same problem with their own fields. The field should have a clear, consistent name so the class is easier to read and maintain, and public behaviour must not change.

Today `ChordPrototype<TEdo>` stores the shape passed to its constructor in a private readonly field named `gc`. It returns that field from the `Shape` override. The name says nothing about what the field holds, and it is unclear why it was chosen. Related classes use equally cryptic names for the same role: `ge` in `ChordPrototypeShape`, `gd` in `ChordPrototypeB`, and `hq` in `VoiceChordPrototypeShapeB`. I want one conventional name everywhere, so I'm renaming each to `_shape`, the usual private-field style.

I could rename the field to something matching the constructor parameter without an underscore. That would clash with the parameter and force `this.` in the constructor assignment. The underscore form avoids that and reads consistently across the classes. The field is private, so only the `Shape` getter and the constructor assignment touch it, and both change with it. Nothing public changes. Existing tests that check `Shape` returns the instance given at construction should keep passing, and I'd confirm that no reflection or serialization depends on the old field names.